Every test class in the app test suite declares its own `_wait` timeout of 10 seconds. Each render wait repeats `WaitForAssertion(..., _wait)`, and each state wait repeats `SpinWait.SpinUntil(..., _wait)`. When the timeout needs tuning, every class has to be edited, and the copies can drift apart. The suite should have one shared wait timeout, and render assertions should be waited on through a short common form.

In this rules test class, `_wait` is a private static field set to 10 seconds. `_shows` passes it to `WaitForAssertion`. The redirect-to-login check passes it to `SpinWait.SpinUntil`, with 200 ms as the short timeout used when no redirect is expected. The session, login and home test classes each declare the same field. So the timeout is duplicated across classes, not defined in one place.

I'm moving the timeout into a shared `Steps.Wait` value. I'm also adding an `Until` extension on rendered components that wraps `WaitForAssertion` with that timeout. I could have put the field on `AppTestContext`, but that wouldn't fit the static helpers like `_shows`, and it wouldn't shorten the call sites. The 200 ms negative-case timeout stays literal, because it deliberately differs from the shared one. Every class that declared `_wait` has to switch over, including the `_waitUntil` helper in the session tests. The suite should behave the same as before, just with one place to change the timeout.